The SmartDupline temperature display module, part number SHE5XLS2TEMDIS, still calls its base constructor with the old argument names, elementName and network. The base class now takes partNumber and nf, so this module no longer builds. It needs to match the base class again so the project compiles.

PNSHE5XLS2TEMDIS has two constructors: a default one and one that takes idToRestore. Both chain to SmartDuplineBase using named arguments elementName: "SHE5XLS2TEMDIS" and network: NetworkFamilies.SmartDupline, with ElementFamilies.Module__TempDisplay passed by position. The base constructors now name those parameters partNumber and nf, so the named arguments no longer bind. The fix is to rename them in both calls and keep the values as they are. That leaves the part number string, the element family, the restored id and the network family unchanged.

I could drop the names and pass everything by position, but the other mixed positional and named calls here suggest named arguments are the house style, and they keep the part number readable. The family argument still sits in position after a named partNumber. That only compiles if partNumber is the first parameter, so I'll check the order. Other SmartDupline modules probably use the same old names and need the same rename. A test should build both constructors and confirm the part number, family, network and restored id are unchanged.